The board search in the level editor normalises level names one way when it builds its lookup and normalises the typed query in a separately written way. If either copy is edited alone, searches quietly stop matching boards. Both sides should always go through one identical normalisation, so that something like "pack1 board" keeps finding pack "Pack1", board "Board", and an empty query still shows every board.

Today the board loader builds the fileNames dictionary by joining LevelPackName and Name, then lowercasing and stripping underscores and spaces. FilterBoardList applies its own copy of that chain to the query, with an extra Trim. The two copies are nearly the same, but matching works only as long as they stay the same, and nothing enforces that. They already differ by the Trim. So I want one private static helper that lowercases, trims and strips underscores and spaces. Both the key construction and the query will call it, and the comments in both places will point to it rather than restating the rules. I prefer a shared function over a comment telling maintainers to keep the two in sync, because the code itself then makes it impossible for the two to drift apart.

Keys now get trimmed as well. That matters only for leading or trailing whitespace other than spaces, such as tabs or newlines in a pack or board name, since spaces are stripped anyway. ToLower stays culture-dependent, but both sides use it the same way, so they still compare alike. The matching loop itself is unchanged.

A test should check three things. "pack1 board", "PACK1_Board" and a query with surrounding whitespace should each find pack "Pack1", board "Board". A query with no match should find nothing. An empty query should match every key, since the empty string is contained in any string.